When the form's fields are cleared, two text boxes keep their old values: the Schedule F part 2 applicable ratio and the Schedule H gross receipts federal tax field. Those stale values can then be carried into the next load. Separately, pressing help on a control whose parent has no Tag crashes instead of just opening no help. Both should behave cleanly.

The reset routine sets each text box back to its NullText one by one before calling ResetAllErrProMsgs, but the list misses txtTnSchf2AppliRatio and txtTnschhgrosrecpfedtax. After a reset those two keep whatever was typed or loaded before. I'll add both to the list in the place where their neighbours sit: the ratio beside txtTnSchf2ConsoliTortalor, the gross receipts field after txtTnSchgDelivmobequip. They need to come before ResetAllErrProMsgs, because the comment says the error flags must end up in their reset state once the fields are emptied. I'll probably also want to check whether other lists of these controls, such as validation or save code, leave out the same two fields.

In the help handler, the first branch reads the active control's Tag through Convert.ToString, but the else-if calls Parent.Tag.ToString() directly. When the parent has no Tag, that throws a NullReferenceException. Changing it to Convert.ToString makes a null Tag an empty string, so the check fails and nothing opens, which fits the existing comment. It also matches the branch body. Tests should cover three things: after a reset, both fields show their NullText; help on a control whose parent has a null Tag does not throw; and a parent with a Tag still opens its file.